When the target is set from the dialog, it is saved and the dialog closes even if the total station rejects the target, and no alert appears. The user is left with a saved target the instrument never accepted. A refusal should show the "could not set target" alert, keep the dialog open and leave the stored target unchanged.

In dialog mode the code calls PlateauService.totalStationService.SetTargetAsync(target) and does not wait for it. It then runs SaveTarget, calls OnClose and Dismisses straight away. The task's result is never looked at, so a refusal is silently ignored. The non-dialog branch probably waits for the result already, and I want the dialog to do the same. I'll attach a ContinueWith that saves, calls OnClose and dismisses only when the task ran to completion and x.Result.IsSuccess(). In every other case it shows BasePopupMethods.AlertOK with Target_set_failure. Faulted and cancelled tasks go to the alert as well. The continuation has to run on TaskScheduler.FromCurrentSynchronizationContext() because Dismiss and the alert touch the UI.

A test should connect to a simulated instrument set to refuse the target, pick a target type and press next. It should then check that the failure alert appears. After the alert is dismissed, the dialog should still be open with the same selection, and the new target must not be written to the settings file.